The method in FloatingService that reads the Excel file and sends messages is named as though it only ever sends WhatsApp messages. That name no longer fits what the widget's send button does. The method should get a neutral, channel-agnostic name so readers are not misled, with no change in behaviour.

Right now OnWidgetSendButtonClicked passes UserInputState.Instance.ExcelFileResult to ReadExcelFileAndSendWhatsappMessages. That method takes a FileResult and begins by checking whether currentPhoneMarker is 0. The "Whatsapp" in the name ties the method to one messaging app. The name matters because it is what someone reading the floating widget code sees first. I'll rename it to ReadExcelFileAndSendMessages. I'm keeping the "ReadExcelFile" part because the method still reads the spreadsheet, and changing only the part that overstates what it does. I considered splitting out a separate sender abstraction, but that would change structure and not just naming, so it doesn't belong here.

The method is private, so nothing outside FloatingService can call it by name. The only call site in the parts I'm touching is the button handler, and it gets updated too. I should still search the class for any other callers, and for comments or log strings that say WhatsApp. Behaviour stays the same, including the currentPhoneMarker check. A test would only need to confirm that tapping the widget's send button still starts processing from the stored file result.